The typed setters on the property wrapper that take FbxVector2, FbxVector4, FbxDouble3, FbxDouble2 and FbxColor call native entry points whose names do not follow the descriptive, consistent naming now used across the bindings for the other property, connection and criteria calls. They should go through the consistently named native calls so that the interop layer is uniform and readable. No behaviour should change.

Today each of the five Set overloads forwards its own native pointer from _Ref() and the value wrapper's _Ref() to a Module1 entry point named in the FbxPropertySetAsOFbx… style. Elsewhere the bindings are being moved onto one Module1 surface with readable names, for example SetStringProperty, AssignDouble3Property, ConnectSrc and AssignCriteria. That leaves these setters as the odd ones out. I'm renaming the call targets to SetVector2Property, SetVector4Property, SetDouble3Property, SetDouble2Property and SetColorProperty. This matches the Set<Type>Property pattern used by the typed-property classes. Adding aliases on top of the old names would only keep two spellings alive.

The arguments and pointer handling stay exactly as they are, so the existing comments still hold: the value has to be a live wrapper, because its native pointer goes straight through. I still need to confirm that Module1 declares all five new names with matching signatures. The old names also need to be either removed or left unused, and I have to check that no other caller depends on them. A test should set each type on a property and read it back, to confirm the value round-trips through the renamed entry points just as it did before.